The host's scene-state dump reads every active component's world position before it knows whether that component reports a position at all. Only board objects and tagged colliders print one. For everything else the read is wasted work, and it probably breaks the dump when a component entry cannot be dereferenced. The dump should touch position only where it is printed, with identical output otherwise.

The dump loops over active objects in Engine.scene and every component from GetComponents<Component>(). It reads c.transform.position into a local before the switch, on every pass. Only two arms use it: the bord arm and the Collider arm guarded by g.tag != "Untagged". Labels, sprites, drive, fork, pistons, trigger and game ignore it, and the catch-all returns null. So the transform is touched for every component even when its position is never printed. My guess is that GetComponents can hand back an entry that fails on .transform, such as a missing-script slot. The switch tolerates that entry: a null matches no type pattern and falls to the `_` arm. The early read is what fails. It is also pointless work for every component on every dump.

The simplest fix is to drop the local and read c.transform.position inline in the two arms that print it. The read then happens only once the type is known. I'm not wrapping the loop in a null check or try/catch, because the switch already routes unknown entries to null. Output for bord and tagged colliders stays the same text. A test should dump a scene holding an object with an unusable or missing component entry and check that the dump completes. It should also check that bord and tagged-collider lines still carry the same positions and parent names as before.